The attack tests depend on whatever soldier count Player 2 starts with, and they fight with tiny armies (10 attackers against a share of that count, or 5 defenders). That makes the expected battle inputs vary with setup and leaves the result close. I want both scenarios pinned to explicit, lopsided numbers so the tests stay stable and clearly exercise a decisive attack.

Right now AttackAgainstTheAIFightsForTheClickedLand reads Player2.Soldier into a local and expects the AI to defend with a third of it. So the Fought assertion and the outcome hang on Player 2's starting state. The two-player test sends 10 attackers against 5 typed-in defenders. I'd rather control the inputs than inherit them. So I set Player2.Soldier to 3 before attacking, which makes the AI's third exactly 1. The Fought call then becomes Fought(70, 150, 1, 3). I'm not touching the game code or the split rule; the tests simply stop relying on an unknown starting value.

Raising the attack to 70 and dropping the defense to 1 makes both battles lopsided, which is probably what the later steps assume. The food assertions follow from the per-soldier costs the old numbers imply: 10 attackers cost 40, so 4 each, and 5 defenders cost 10, so 2 each. With 70 attackers Player 1 goes from 300 to 20. In the two-player case one defender takes Player 2 from 200 to 198, so the pair becomes (20, 198). The rest stays as it is: the waiting screens, the Defense prompt for Player 2, the disabled B button, and the return to the Attack prompt. The tests pin the exact food deductions and the defender count the AI picks.